The review-status lookup takes two integers under paging names ("skip" and "top"). They actually identify a review and a comment by their numeric IDs. The misleading names make callers and maintainers misread what the lookup does. Please rename them to say what they hold, with no change in behavior.

ReviewStatusReceiver stores the login, the data filter and the filter text, plus two ints named _skip and _top. The query logic never pages anything with them. It resolves the project from the filter text, by Guid or by case-insensitive name. If the first int is greater than 0, it loads the review whose NumericId equals it. If the second is greater than 0, it loads the matching comment. When the first int is 0 or less, the comment is treated as standalone and limited to ReviewId == null. The query code also refers to the fields through unclear names (bid, bie, big, bih, bii, bif), so the usage is hard to follow.

I am renaming the fields and constructor parameters to review and comment numeric IDs, and pointing every use at _service, _login, _filterText, _dataFilter and the new names. The fix is a rename only, with no new wrapper type. The parameter order stays the same, so positional callers should keep working. I still need to check that each caller really passes the review ID first and the comment ID second.

Tests should pin down four cases:
- A review ID with no matching review returns DataNotFound.
- A comment ID with a review ID of 0 matches only standalone comments.
- A matching filter is kept as the FilterType.
- A non-matching filter is replaced by the computed filter type.